The mail preview has three problems. Plain-text messages are written raw into an HTML file, so line breaks collapse and characters such as "<" get misread. The contact preview labels the business fax number as "Home Fax 2.". Some errors in the preview code are swallowed without any notice. Users need readable bodies, correct labels and a visible error message.

When a message's BodyType is BodyContentType.PlainText, the code appends "\_$$index.html" to openPath and writes m.Body there unchanged. The browser then parses the text as markup: angle brackets and ampersands are read as tags or entities, and newlines fold into spaces. I'll HTML-encode the body with System.Net.WebUtility.HtmlEncode, turn "\r\n" into "\n", then turn each "\n" into "<br>\n" so line structure survives. Normalizing first avoids doubling the breaks for CRLF text. I'm choosing this over wrapping the body in a pre block because long lines should still wrap. A test should cover a body containing "<b>", "&" and mixed CRLF/LF line endings.

In the contact builder, the variable xHomeFax2 actually reads ElectronicAddresses.BusinessFax.FaxNumber but is labelled "Home Fax 2.". I'll rename it and change the label to "Business Fax".

Near the end of the file, a bare catch discards exceptions. I'll catch Exception and show ex.Message in a MessageBox, the same approach the other files in this change take.